Two helpers misbehave. Converting a parameter dictionary to the simple arguments string and back probably loses positional values stored under the empty key, or trims trailing spaces from values such as "v ". Creating a Standard.Lock on a folder path waits forever instead of failing. Both should behave predictably: the round trip should return exactly what went in, and a folder lock should fail fast with UnauthorizedAccessException.

I want regression tests for both behaviours. For the arguments format, the test builds a dictionary with two bare values under "" and a key "k" whose value ends in a space. It passes the dictionary through ConvertParameterToSimpleArgumetsFormat and then ConvertSimpleArgumetsFormatToParameter, and asserts that both lists come back unchanged, order included. The misspelled method names are the existing public ones, so I keep them. The trailing blank is the likely point of failure, because splitting and trimming code tends to drop it. The empty key is the other, since the key/value syntax may not represent it.

The lock case is probably a retry loop. Opening a directory as a file raises UnauthorizedAccessException, and the loop may treat that the same as a file in use by someone else, so it never ends. A test that simply calls the constructor would hang the whole test run if the bug came back. I run it inside Task.Run and wait on the task's handle for at most 10000 ms, failing with "Lock never returned" if it does not finish. Then I check that the task's exception wraps an UnauthorizedAccessException. The temporary folder has a Guid name and is deleted in a finally block, so it is removed even when the asserts fail.